The record sizes for the shared campaign tables (people, locations, clues, cities, orgs, activities, synopses, events and the rest) are written as bare numbers in each DGROUP layout. Nothing ties those numbers to the record layouts they describe. The FINAL layout even sizes its event table with the fame-entry size, which is right only because both happen to be 44 bytes. I want every layout to take each record's size from the same definition as the record itself, so a size can't drift between games. The BUG layout builder should also read like its siblings.

Each DGROUP builder places the campaign tables with its own Records helper. It passes the base offset, a label, two sizes, the record layout and an accessor. In BugDgroup and GameDgroup the first number is the record size and the second is the count, for example 16 and 64 for ps. FinalDgroup uses the other order, count first. None of these sizes is checked against CampaignLayouts.Person, Location and so on. If a record layout gains or loses a field, the tables in three files quietly keep the old pitch. FINAL's ev table is the clearest case: it passes FameEntrySize. The only link between fame entries and events is that both come to 44 bytes, and the doc comment on FameEntry repeats that link.

What I want is one size per record kind, kept next to its layout in CampaignLayouts, that every builder passes instead of a literal. The other option would be to have Records work out the size from the record layout itself. That would change the helper's signature in every file, and the helpers don't share one parameter order. A named constant at each call keeps the calls as they are, only clearer. It also leaves the non-campaign calls alone, such as GameDgroup's banner shapes, which keep their literal sizes.

The trap is the argument order. In BugDgroup and GameDgroup the size constant goes in the first numeric slot. In FinalDgroup it goes in the second, after the count. If I swap them anywhere, the table takes the same bytes overall but with the wrong pitch per record. Sixteen records of 64 bytes cover 1024 bytes just as 64 of 16 do, so a total-length check alone would not catch it. The comments such as "16 × 64 = 1024 bytes from 370 ends at 1394" stay true because the values don't change. In FINAL I'll cut the ev comment down so it no longer claims the table shares the fame-entry pitch. I'll also drop the matching sentence from the FameEntry summary.

While I'm in BugDgroup I'll rename the builder variable from s to layout, which is what the GAME and FINAL builders already call it. The building-kind loop uses level and lv, but the entries are building kinds, not levels, so I'll rename the copied index to kind. The key-phrase loop above also uses kind, as its loop variable, but it is a sibling loop, so the names don't collide. Each loop still copies its index into a local before the lambdas capture it. That matters because a lambda that captured the loop variable itself would see its final value.

Elsewhere, CampaignCopyLayout's Sprung accessor no longer needs its cast to short, and I'll remove the comment about narrowing on write. That probably means Sprung is already a short on the state, which I should check before I drop the cast. Any other place that still hard-codes these record sizes also needs a look.

A test should pin the resulting layouts. Every record table in all three DGROUPs should start at the same offset and have the same count and per-record pitch as before. Each size constant should equal the span that its CampaignLayouts record layout actually covers. That would catch both a swapped argument order and a record layout that drifts from its declared size.